Resolving a filing pattern always advances the document sequence counter, even when the pattern has no Sequence token, so numbers get skipped for no reason. Document fields with no value (original file name, title, client name) also come through as null instead of empty text. Both should be fixed.

In the pattern resolver, the step after the user tokens calls ResolveVariable for ServerName and then for Sequence. The Sequence call always asks _dataStore.Sequences.GetNextSequenceNumber() for a number before it knows whether the token is in the pattern at all. Each resolution therefore uses up a sequence value, whether for a filing path or for a condition now that the document is handed to the resolver. I am going to check for the token first, built from Constants.TokenStart + "Sequence" + Constants.TokenEnd, and draw a number only when the pattern contains it. I could make the value lazy inside ResolveVariable, but a plain check at the call site is smaller and changes nothing for ServerName.

The Document lookup returns OriginalFileName, Title and ClientName straight from the document, so any of them can be null. Callers that compare or concatenate the result probably expect text. So I coalesce each one to string.Empty. Tests should check two things. Resolving a pattern without the token must leave the next sequence number unchanged. A document with a null title must resolve to an empty string.